Wire-level values are written out as literals all over the codebase. The DNS-SD service type strings, the protocol version 5, the TXT record keys, the frame header size and the DNS API "request pending" status code each appear in several files. Changing any of them means hunting down every copy, and the copies can drift apart. Each of these values should be defined once and referenced everywhere it is used, with no change to behaviour on the wire.

In the advertiser, the default constructor passes the literal "_norrovan5._tcp" to the internal constructor. The browser's default constructor repeats that same string. The registration class also keeps its own private RequestPending constant set to 9506, the DNS_REQUEST_PENDING status. It compares against that constant after DnsServiceRegister, in the release logic, and in the return value, and again after DnsServiceDeRegister. Other files repeat the legacy service type, the version 5 and the "v"/"id"/"fp" TXT keys, and the sender hard-codes a 5-byte frame header.

I plan to put the service types and the version on TransferProtocol, which already holds ChunkSize. The default advertiser constructor will point at TransferProtocol.ServiceType, and this file gains a using for the Protocol namespace. For the pending status, I'll move the constant next to the DnsApi interop declarations rather than keep a private copy in this file. It is a property of that API, so DnsApi.RequestPending belongs with DnsServiceRegister and DnsServiceDeRegister. The internal constructor that takes a service type stays, so tests can still register under the legacy type by passing TransferProtocol.LegacyServiceType.

Every value has to stay byte-for-byte identical. The service type strings, 9506, 5 and the header size must not shift, or peers will stop finding each other, or a pending registration will be freed while its callback is still due. The existing discovery tests should cover this. The legacy watcher test in particular still advertises and browses under the same type. It would also help to have a small test that pins TransferProtocol.ServiceType, TransferProtocol.Version and DnsApi.RequestPending to their literal values.